When the app launches, the activity's InitUI hands off to InitUI2, which it does not define. The project will not build, and the first screen never appears. On launch the page shell should load and the Home screen should show.

Today InitUI in MyAppActivity just calls InitUI2, and this class has no InitUI2. So it probably fails to compile, and even if it built, nothing would load the page or pick a first screen. The base iActivity creates the WebView, sets its client and calls InitBE and then InitUI, so the start of the UI belongs in this override. I'll define InitUI2 next to it. It loads the asset index.html into webView and runs Command("UI('Home');"). The WebView client then serves that screen through the /ui route. I'm keeping InitUI2 as a separate method and not inlining it, because InitUI already calls it by that name. Whether anything else calls it still needs a look.

The file also carries many Android usings it no longer needs. I'll trim those, as in the other activity files. The test should pin down that at launch App.Activity is the activity and that the scripts it ran include "UI('Home');".